In the sniper level, the friendly soldier can't keep up with the player: it trails behind instead of staying within its minimalDistance/maximalDistance band. The sniper rifle also doesn't start with a defined clip. The soldier should keep pace, and the rifle should start with a full five-round clip.

The level builds a friendly Fighter, the soldier, that follows player.transform, keeping between minimalDistance 1.5 and maximalDistance 3. The level then forces soldier.speed to 1.5f. That is probably slower than the fighter's usual speed, so once the player moves, the soldier falls outside its band. The new combat tests check that after a while the soldier stays 1.5 to 3.5 units from the player. I'd rather drop the override and let the fighter's default speed apply than pick another magic number here. Whether the default is fast enough still needs a look against the player's walk speed.

The sniper rifle is set up with its hit particle, gun object and zoom bitmap, but nothing sets its ammo. It therefore falls back to whatever the gun component defaults to, which likely isn't a sniper-sized clip. Setting ammo_loaded and ammo_clip_size together to 5 gives a full clip from the start and keeps reloads consistent. A test should check that the ammo display shows 5 when the rifle is first used.